On the Sigma form, the data grid's event handlers never run. Focusing the grid does not switch to the enhanced focus outline, and leaving it does not switch back. Editing a cell does not hand the grid's context menu to the cell editor or update the Print menu item. Changing a cell does not refresh the estimate. Separately, the standard deviation that the Input calculation derives should appear in its own result box, not in the search box. Writing it there can set off an unrelated recalculation. The grid should react to focus, editing and cell changes as intended.

The grid handlers in SigmaFrm exist with the right signatures: EnableFocusRenderer, DisableFocusRenderer, HandleEditorNotify, HandleSheetViewChanged and HandleEditModeStarted. None of them has a Handles clause, so nothing calls them. The other partial files of the form are getting the same treatment: their button and text-box handlers are being bound with Handles clauses. The consistent fix is to bind these five the same way: Enter and Leave on DataSpread for the renderers, EditChange and EditModeOn on DataSpread, and CellChanged on DataSheet. I could wire them with AddHandler in the load routine instead. Doing that would split the wiring style within one form for no gain. Using Handles requires DataSpread and DataSheet to be declared WithEvents, which I still need to check in the designer.

Once the text boxes are wired, SearchTextBox.TextChanged runs xtxtPassword_Changed, which calls RunCalculation(CalcMode.Output) whenever _isSilent is set. The Input branch currently clears SearchTextBox and then writes sd = se × √n into it. That would now trigger an Output recalculation from inside the Input calculation. So I am pointing both the clearing and the result at SearchTextBox2, which is probably the intended result field. That control needs to exist on the designer surface.

On edge cases, HandleSheetViewChanged recalculates only when _isSilent is set and _isBusy is not. Cell writes made while _isBusy is set, such as during load, therefore stay quiet. EditModeOn is the point where the editing control exists, so assigning GridContextMenu to EditingControl there is sound. PrintMenuItem is disabled when editing starts and enabled again on EditChange, and I am leaving that ordering alone.

Tests should cover these cases:
- Focusing and leaving the grid swaps the focus renderer.
- Starting an edit gives the editor GridContextMenu.
- A cell change recalculates only when silent and not busy.
- Input mode with n = 25 and SE = 2 puts 10 into SearchTextBox2 and leaves SearchTextBox unchanged.